Every place that wants the default database connection has to call `ConnectAsync(null)`. The bare `null` says nothing about what it means, and it is repeated across the release-notes and admin/user services and probably elsewhere. Calling `ConnectAsync()` with no argument should give the default connection. Passing a connection string explicitly, as the cloud path does with the Page component's string, should keep working exactly as it does now.

Today every non-cloud path calls `_db.ConnectAsync(null)`. That includes the three release-notes queries: latest note, grid list and note by ID. It also includes the admin lookups, `IsEmailConfirmed`, `TruncateUsers` and the email-configuration reads. In cloud mode the release-notes methods instead pass `_componentsConfig.Page!.ConnectionString`. The null only means "use the default connection", and it is needed because the connection string parameter has no default. I want to give that parameter a default of null so callers can drop it, then clean up the call sites. I prefer that to adding a parameterless overload. An overload would leave two entry points that have to stay in sync, while an optional parameter keeps a single method and leaves the explicit cloud call untouched.

The database interface and its implementation both need the default. Any test doubles or mocks that implement or set up `ConnectAsync` probably need a look, since a setup matching a one-argument call may behave differently once callers omit it. I'll sweep the project for other `ConnectAsync(null)` callers so the style is consistent, though leaving one would still compile. An explicit null must still work and mean the same as no argument. A test should pin down that `ConnectAsync()` opens the same default connection as `ConnectAsync(null)`, and that passing a connection string still routes to that string.